The surprise-chest code reads a refresh count from the risk-buy notify and the refresh-chest reply. No message of this build actually carries such a count. The message definitions and the client should match what is really sent, without claiming to track a count.

Today `RiskBuyNtfBack` and the refresh-chest reply handler set `SurpriseChestRefreshCount` from a `refreshCount` field. That field is declared on both message classes, tag 3 on one and tag 2 on the other, next to `chestID`. No message of this build fills that field, so the count always decodes as 0. It only looks as if it were tracked. I am removing `refreshCount` from both message classes, leaving `chestID` and its tag as they are. Both handlers will set only `SurpriseChestID`.

I am keeping the `SurpriseChestRefreshCount` property rather than deleting it. Code elsewhere probably reads it, and a value that stays 0 is honest once a comment says no message carries the count. Deleting the property would mean checking every caller first. The round-trip test has to stop sending `refreshCount = 1` and stop asserting on the count. It should still check that a refresh reply with chest 5 sets `SurpriseChestID` and that the following buy request sends chest 5.